When the label placement can't find its sample in the current segment, it shifts one sample to the right. That step carries a lower-bound check that appears unable to trigger, in three places. I want only the meaningful end-of-series exit kept, with label output unchanged.

In each of the three fallback branches, the code increments roundIndex (or roundIndex1). It then returns if the index is past seriesLineToArray.Length - 2 or below 1. After that it reads the elements at index - 1 and index. The lower-bound half can only fire if the index was already negative before the increment. If the index is at least 0 beforehand, it is at least 1 afterwards, so the clause is dead and only hides which bound actually matters here. I want each branch to show just the end-of-series exit.

Dropping the clause is only correct if the index is never negative when it reaches these branches. I still need to check how roundIndex and roundIndex1 are computed earlier, probably by rounding a position along the series. If a negative value can arrive, removing the clause would let the index - 1 read fall below zero. In that case the guard should stay, or the value should be clamped where it is computed.

The upper bound stays exactly as it is. A test should cover a label at the first sample, so the shift lands on index 1 and reads indices 0 and 1. Another should cover a label near the last sample, where the method still returns without adding a label.